On a Cai record, vei_cod_cli and vei_cod_cp are plain codes that the model does not link to the veicoli and veicoli1 navigations. Loading a Cai with its vehicles therefore does not give the matching Veicolo. Each code should act as the foreign key for its vehicle.

Today the model builder only gives Cai its key, cai_cod. Nothing ties vei_cod_cli or vei_cod_cp to the veicoli and veicoli1 navigations. EF treats them as separate things, and the doc comment on vei_cod_cli even says they are kept apart. I will map two optional relationships from Cai to Veicolo. The first runs through veicoli, with vei_cod_cli as its foreign key and cais as the inverse collection. The second runs through veicoli1, with vei_cod_cp as its key and cais1 as the inverse. I use HasOptional, not HasRequired, because the codes are strings and a Cai may lack one of the two vehicles.

Outside a context, setting a code still does not assign a Veicolo, and the reverse is true too. So the comment should now say the codes are the keys of veicoli and veicoli1, while keeping that caveat. The round-trip test should include sinistro.cais.veicoli and sinistro.cais.veicoli1. It should check that each code equals the VeiCod of its loaded vehicle and that the codes equal the client and counterparty pratiche's VeiCod.